When one reference line's values are copied into another, the target's RefLineType enum can end up out of step with its REFLINETYPE string, because only the string carries over. After a copy, both should match the source so code reading either one behaves consistently.

UpdateRefLineValue copies label text and value, line color, ConstValue, SummaryValue and other fields from a ReferenceLineBase. For the type it assigns only REFLINETYPE, the string. The doc comment admits that this leaves RefLineType, the enum, possibly different afterwards. Any code that switches on the enum after a copy would then see the old type while the string shows the new one.

The doc comment does not say whether setting RefLineType also sets REFLINETYPE. If it does, copying the enum instead of the string keeps both in sync through a single assignment. The other choice is to copy both fields. But if the enum setter derives the string, copying both is redundant, and the order of the two assignments could matter. I still need to check the setter to confirm it updates the string.

One edge case: if the source's string and enum already disagree, the enum now wins. I will update the doc comment to match, and note that Scope, GUID and SPLIT_SERIES_NO are still not copied. A test should copy from a line of a different type and assert that both RefLineType and REFLINETYPE equal the source values.